The photo-dragging code uses raw magic numbers: a Rewired action id of 12 for interact and a layer mask of 4194304 for the fridge. Nobody can read what they mean, and they break silently if actions or layers get renumbered. Replace them with named references, and keep the behaviour exactly as it is.

While the photo is idle, hovering over it and pressing button 12 starts a drag. While dragging, pressing 12 again raycasts forward one unit against mask 4194304, and a hit moves the photo back off the surface. 4194304 is 1 << 22, so the mask only works if the fridge sits on layer 22. The same kind of numbers are being replaced across the project with named action ids and layer constants, so this file should follow. I am using CookAction.Interact for both button checks and Layers.Masks.Fridge for the raycast, which matches the Masks.Food form used elsewhere, rather than writing 1 << Layers.Fridge inline.

The one risk is an off-by-one in the constants. I still need to confirm that CookAction.Interact equals 12 and that Layers.Masks.Fridge equals 1 << 22. A test, or a quick check, should pin both values so that picking up a photo and sticking it to the fridge behaves exactly as before.